In the preview-text path of CardTraitScalingAddStatusEffect, the loop that applies CardTraitJuice stack multipliers names its loop variable `traitState1`. The trailing digit reads like a leftover and makes the code harder to follow. It should use a clean, descriptive name, with no change in behaviour.

When `forPreviewText` is set and the trait has a card, the code gets a pooled list from `LansaLix.GenericPools.GetList` and fills it with `GetCard().GetTraitStates`. It then loops over the list, and for each `CardTraitJuice` it multiplies `result` by `StackMultiplier`. The logic is fine. Only the name `traitState1` looks odd, as if it was picked to avoid a clash with another `traitState`.

I'm renaming it to `traitState`. Before I do, I need to check that no other variable named `traitState` is in scope in that method, such as an outer local or a parameter. C# would reject a nested local with the same name. The pattern variable `traitJuice` and the pool variable `_traitStatesPoolContext` keep their names. This is a local rename, so no test should change. Existing preview-text tests for juice scaling should still pass unchanged. Other files are being tidied alongside this one, probably in the same way.